The classes that hold our session and ball key constants have one-letter names (FootSession.k, FootBall.j, Session.q). Nobody can tell from a call site what they are, and because the names are so opaque, several places skip them and type the raw strings instead, such as "distance", "ball", "is_perfect", "started" and "finished". A typo in one of those would fail silently at runtime. I want these holders to have descriptive names, and I want game code and tests to reference the constants rather than literals. The stored key values must stay exactly as they are today.

Right now FootSession declares its put/get keys in a nested static class called k: Ball, IsPerfect, CashCollected, Distance. FootBall keeps its single Jumps key in a class called j, and the base Session exposes its state marks through q, for example q.Finished and q.Started. The naming is so terse that code drifted. FootBall checks has("is_perfect"). GameEnvironment reads get<FootBall>("ball"). The level logic reads get("distance", 1f). FootSession itself formats get<float>("distance") when it shows the post-distance marker. The distance HUD tests "started" and "finished" as literals. Each of these works only because the literal happens to match the constant's value.

I'll rename k to Keys, j to Keys, and q to States, then switch the literal call sites over to the constants. I considered keeping the old one-letter classes as obsolete aliases. That would leave two ways to spell the same thing, which is exactly what let the literals creep in. An enum would also be awkward, because the session API is keyed by strings. A straight rename is simplest, and the compiler will flag every place that still uses the old names.

The constant values don't change. Ball stays "ball", IsPerfect "is_perfect", CashCollected "cash_collected", and Jumps "jumps". So anything already stored under those keys is read back the same way, and behaviour shouldn't move. The distance HUD will reach the state marks as FootSession.States. I expect that resolves through the base Session, but it's worth confirming.

Every reference has to follow the rename, or the build breaks. That includes this game test file, which reads Ball, Distance, CashCollected and IsPerfect through FootSession.k and Jumps through FootBall.j. It also includes RuleTests and ServiceJobTests, which use Session.q, the collect screen, and probably other callers still to be found. The existing tests are the right pins. The kick test checks that the stored distance matches Session.Distance and that the cash formula lands in CashCollected. The perfect and imperfect kick tests assert the presence or absence of IsPerfect. The jump loop reads Jumps from the ball instance. If these still pass after the rename, the key values didn't shift.